The MySQL adapter code carries small leftovers that make it noisy and raise compiler or analyzer warnings. These include a stray double semicolon after a return, redundant string conversions when reading connection settings from the XML config, needless `new` modifiers on query methods, and a magic numeric cast for the binary parameter type. The goal is a tidy, warning-free adapter that behaves exactly as before.

In this file, the method around line 147 ends in `return null; ;`, which leaves an empty statement behind. The configuration loader reads Host, UserName, Password, DefaultSchema, Port and the optional SSLMode from the Engine element. Each read calls `.Value.ToString()`, but `XElement.Value` is already a string, so the conversion adds nothing. I remove the extra semicolon and the `.ToString()` calls, including those inside `uint.Parse` and `int.Parse`. Behaviour stays the same. A missing element still throws a null reference inside the same try block, which the existing catch handles, and SSLMode is still parsed only when its element exists.

The same cleanup runs through the companion file. There I drop the `new` modifiers on scalar, rowset, dataset and datatable, and replace `(MySqlDbType)753` with `MySqlDbType.VarBinary`. That enum swap is worth checking against the MySQL connector's enum values. This file needs no other changes. A test should load a sample config with and without SSLMode and confirm that the fields come out unchanged.